The sound settings panel's handlers use vague local and parameter names. The slider callbacks store the scaled slider value in `num`, and the push-notification toggle takes a parameter called `_bl`. A reader has to work out what each one means. These should be renamed to say what they hold, with no change to behaviour. The aim is that the panel reads clearly during maintenance.

In `UIOtherSoundPanel`, `OnSliderVoice`, `OnSliderSE` and `OnSliderBGM` each write the raw slider value into their text field. Each then divides it by 5 into a local named `num` and passes that local to the matching `SoundManager.Instance.SetRelative...Volume` call. `OnPushToggle(bool _bl)` uses its flag to pick between the `OnPush` and `OffPush` sprites, sets `SystemConstant.isAppNotification` to 1 or 0, and refreshes the notification profile. The names `num` and `_bl` carry no meaning, so I'm renaming them to `volume` and `isOn`. Those names describe what the value is, not its type. The same naming cleanup is going on in other UI classes, so this keeps the panel in line with them.

This is a rename only. The division by 5f, the ternaries and the call order all stay as they are. The names are local to each method. `_bl` is a parameter, but callers pass arguments by position, so renaming it should not affect them. I'll still check that nothing passes it by name. No new test is needed: moving each slider should still set the same volume as before, and the toggle should still swap the sprite and the notification flag.